The enum member names used across the device and firmware libraries are inconsistent and hard to read. The SC-1 firmware option is called FullFirmware/BasicFirmware in one place and Default/SpeedPuckMaximum in another. Start sequence minutes are Sync1 to Sync9, and modes mix abbreviations like VMG with spelled-out names. The member names should be uniform and self-describing, for example Full and Basic, StartLine, and SyncAtOneMinute, and every consumer should agree on them. Callers reading settings or building display strings should then keep working without guessing what a name means.

Today this class checks incoming settings against the device's firmware option. Full settings need an SC-1 whose FirmwareOption equals FirmwareOption.FullFirmware, and basic settings need FirmwareOption.BasicFirmware. The initialization sequence elsewhere tests the same option against Default and SpeedPuckMaximum. Two files naming one enum two different ways means at least one of them does not match the type, and a reader cannot tell that "SpeedPuckMaximum" is the basic SC-1 option. I want a single vocabulary, Full and Basic, used in both the settings validation here and the ReadDeviceSettings step of initialization.

The display helpers have the same problem. GetDeviceModeString tests DeviceMode.Startline, which is inconsistently cased. GetStartSequenceString tests StartSequence.Sync1 through Sync9, and those names say nothing about minutes. I am renaming these to StartLine and SyncAtOneMinute through SyncAtNineMinutes. The text they produce stays the same: each branch still appends "1" to "9" and joins with " | ". The same treatment applies in other consumers. RecordMode members become All, EveryTwo and EveryFour. DampingOption.None becomes NoDamping. DeviceMode.Off becomes None, Speed becomes Speedometer, and VMG becomes VelocityMadeGood. The CommandType members become ReadUserInformation and ReadDeviceSettings. The enum declarations and every other reference have to move together, or the solution will not build.

I am also dropping the early return in GetStartSequenceString that returned startSequence.ToString() when the value equalled StartSequence.Sync. With the renamed enum that standalone member probably no longer exists. I still need to confirm that in the enum definition before relying on it. Without that case, the function always builds the minute list, and I am updating the summary comment so it no longer claims Sync is returned by name. Whatever the old Sync value was, it now goes through the flag tests. If it was zero, the result is the existing empty-case text "sync at  min". If it was a combination of minute flags, the result lists those minutes. I need to check which it was so the displayed string doesn't change unexpectedly.

I considered keeping the old names as aliases, or marking them obsolete, instead of renaming outright. That would leave the confusion in place and, for the firmware option, would not settle which of the two existing spellings is right. Since the enums are consumed inside these libraries and the control center, a clean rename plus updating all callers is simpler. The comment in the initialization code is worth updating too, since it currently names the old options.

The firmware-side files get small fixes of their own. ReadDeviceSettingsCommand in the SC1 Basic and SpeedPuck namespaces now qualifies FirmwareLib.CommandSignal, probably because a nearer name now shadows it. The new exception classes and the Timeouts constants are part of the same cleanup, but they are not needed for this file. The validation messages here, and which settings type maps to which option, stay unchanged. An SC-1 with no reported option is still rejected for both settings types.

Tests should pin down three things. FullDeviceSettings is accepted only for an SC-1 with FirmwareOption.Full, and BasicDeviceSettings only with FirmwareOption.Basic. Both are rejected when the option is null or the device is not an SC-1. The start sequence string for SyncAtOneMinute together with SyncAtFiveMinutes is "sync at 1 | 5 min", and the empty case stays "sync at  min". The mode string still contains the start line text when the StartLine bit is set. I also need a check that the ReadDeviceSettings initialization step still runs for SC-1 devices on current firmware with either option.